The line-art extraction handler in the main form is hard to follow because two of its locals have meaningless names. One holds whether the 正向 radio button is checked, and it decides whether the final inversion runs. The other holds the side length of the square neighbourhood window used by the smoothing loops. Anyone reading or changing the code has to trace each use to learn what these values mean. The names should say what the values do, and the extraction output must stay exactly as it is now.

In 抽取線稿ToolStripMenuItem_Click, `bbbb` is read from radioButton1.Checked. It is tested as `bbbb == true` in two places, once before each of the two inversion loops that step through the buffer four bytes at a time. The existing comment already says 正向 turns the inversion on, so the name `invert` describes the flag directly. With a clear name, the `== true` comparison adds nothing, so I'll write just `if (invert)`. That has the same meaning for a bool.

`rrrr2` is computed as 3 + (nn - 1) * 2. It is the side of the sampling window: 3 when nn is 1. It sets `h`, the window area used as the divisor, and the bounds of the two nested loops over rr5 and rr4. I'll call it `windowSide`. I considered renaming the other cryptic locals too: xxxx/yyyy/zzzz, nn, mc, and the rr loop counters. I'm leaving them alone to keep this change narrow. The channel sums already have comments next to them, and the loop counters are local and short-lived. The two names I'm changing are the ones whose meaning decides behaviour and can't be seen where they are used.

This is a rename only, so nothing else has to change. I still need to search the method for every remaining use of `bbbb` and `rrrr2`, in case one sits outside the stretches I've read, because a missed one would fail to compile. I also need to make sure neither new name clashes with another identifier in scope. For a check, I'll run the same input image through both the 正向 and 反向 settings before and after the change and confirm the output bitmaps match byte for byte. In particular, the inverted result should still change only the colour bytes and never the alpha byte at +3.